Three display bugs need fixing. Peak alignment leaves the first curve of each curve group unshifted. In the overlapped curve view, aligning with an empty first group must still draw the other groups without failing. The trend graph's sigma region throws when an earlier reading has no extra data, because it only looks at the newest reading. When a curve never reaches the third V/R boundary, the V/R index code stores a pixel X coordinate as the third index instead of the last point's index. Each bug gives wrong pictures or crashes, and each needs a regression test.

I'll start with peak alignment in `Calculate.AlignPeak`. It finds the reference curve's maximum and its index, then loops over the group's curves to shift each one so its peak matches. The loop starts at `i = 1`, so `cg.Curves[0]` is never aligned. That looks like it assumed curve 0 was the reference, but the reference is passed in separately as `refcurve`. Every curve in the group has to be aligned, so the loop should start at 0. A test with two group curves peaking at different positions and a reference peaking at index 4 should show every returned curve with its peak at index 4, and a count of 2.

The overlapped view is the place this matters in practice. I want a test that runs the draw work directly, with an empty first group followed by a real group and `AlignPeak | AllCurves` set. It should check that nothing throws and that exactly one line ends up in `_linemem`. I'll call the private `DrawThread` directly rather than `Draw`. That way an exception fails the test instead of being lost on a pool thread. How the reference curve is picked when the first group is empty still needs a look while I write this. The test should pin the visible outcome either way.

In the sigma region drawing, the loop over `s.Readings` guards with `s.Readings[s.Readings.Count - 1].Other != null` but then reads `s.Readings[i].Other[0]`. If the last reading has extra data and an earlier one does not, that dereference throws. The guard belongs on the reading being used, `s.Readings[i]`. Readings without extra data are then skipped, which is what the guard was plainly meant to do. For the test, I'll build a trend with three readings, set a target, refresh, set the first reading's `Other` to null, and call `CfmTrendGraphDecorators.DrawSigmaRegion`. Not throwing is the assertion.

The third bug is in `FindVRIndexes`. When `v3i` stays 0 because no point crosses the third boundary, the fallback is `points[points.Length - 1].X - 1`. That is a pixel X coordinate minus one, not an index. Later code that treats `VIndex3` as an index into `points` could go past the array or mark the wrong place. The fallback should be the last index, `points.Length - 1`. I'll use ten points spaced 20 pixels apart with boundaries at 40, 100 and 1000. The test expects `VIndex1` of 2, `VIndex2` of 5 and `VIndex3` of 9. With the current code the third value would be 179.

None of these fixes changes a signature. The sigma fix does change which readings get drawn: readings that have no data are skipped, and readings that have data are now drawn even when the newest reading has none. The alignment fix changes output for every group, since the first curve now moves too. So I need to check whether any other code compensates for the old skip. One edge case is a single-curve group, which the loop used to ignore completely and now aligns. Another is a curve where `v3i` is legitimately 0, which the fallback cannot tell apart from "not found". That ambiguity was already there, and I'm leaving it as it is.